Moving a category in the document tree with cut and paste does not work properly. After I cut a category such as Juice and paste it onto another group such as Household, the stored record does not end up under the new parent. The tree should show it there once, as a child node. Pasting at the top level has similar trouble. Cut and paste should save the new parent on the server, leave exactly one record and one node, and keep the moved node's type.

Both paste branches clear Base.branerexCommands, build an UPDATE command by concatenating "SQL_WHERE(", the server table name, the field key, Base.KeyClause and Base.value, then add a CREA_INTO cut-paste command and send both through branerexMultiCommand. The cut-paste string ends with a closing quote and parenthesis. The update string stops right after Base.value with no closing quote or parenthesis, so the command reaching the server is malformed. That is probably why the parent column never changes. I will end both update arrays with "\")" to match the style of the cut-paste command, rather than reshaping the command in some other way.

In the top-level paste branch, selectedNode is added to tlView.Nodes and selected, but it is never taken out of its current parent first. I will call selectedNode.Remove() before the add. The node then moves instead of being attached in two places, and I avoid building a copy that would lose its data.

The cut handler currently finds archiveRow and sets isFeatureEnabled to true. The name does not make clear what that flag gates, so I need to check how the paste path reads it before I flip it to false. I also want to record the cut node's ImageId in uploadCount, probably so the paste can give the node back its original type. The name is odd for that use, and the paste side still needs a look to confirm it reads that value. A test should cut Juice and paste it on the expanded Household group. It should then check four things: the stored row has categoryid C08 with parinte C11, the server has exactly one Juice row, the tree node's parent is C11, and its ImageId is still NodeType.ChildNode.